The music volume option in the options menu is hard to read because the volume arithmetic is wrapped in casts that add nothing, such as casting the already-float volume to float and the literal 10 to float. The same noisy expression appears in the constructor, in Initialize, and in both the increase and decrease handlers. I want these expressions simplified so the intent is obvious. Behaviour must not change: the volume still lands on exact tenths, stays clamped between 0 and 1, and the menu still shows whole numbers from 0 to 10.

The music item builds its ValueString from SaveManager.savedGameData.MusicVolume multiplied by ten, and Select1 and Select2 step the volume by 0.1f, round it to tenths, clamp it, refresh ValueString and push the value to MediaPlayer.Volume. MusicVolume is probably a float, since it is compared with 1f and 0f and given a float-cast result. If so, every (float) cast on it is redundant, as is the (float) on the literal 10: a float times an int is already a float. The explicit (double) before Math.Round is also redundant. There is no float overload, and float converts implicitly to double but not to decimal, so the double overload is chosen anyway.

So I am tidying types, not changing logic. I keep the outer (float) cast on the rounding line because Math.Round returns double and assigning that to a float needs it. I write the step as .1f rather than (float).1. It is the same float constant, and it still widens to double when multiplied by the double from Math.Round, so the product matches the old one. Dropping the float suffix to use a plain double 0.1 would look cleaner but could shift results in the last bit, so I am not doing that. Math.Round keeps its default midpoint mode because the call is otherwise unchanged. The clamping comparisons and the MediaPlayer.Volume assignment stay as they are.

Nothing outside this menu item needs to change. To guard against a slip in the types, a test should step the volume up from 0 to 1 and back down. At each step ValueString should read exactly "0" through "10" with no drift like 2.9999998. The volume should stop at 1 and 0 at the ends. A freshly initialized item should show the saved volume times ten, as before.